When the simulation offset changes, the scatter's delta clock is re-synchronised to wall time plus skew plus offset even when the enclosing branch of this method does not apply, probably meaning scatters that are not wall-domain. That resync should happen only within that branch, so other scatters' clocks are not shifted by wall-time arithmetic.

Right now the method has an enclosing block, probably the wall-domain case, and an inner branch in it that calls something with false and clk.EffectiveHoursPerSecond * 3600.0 and then returns. The offset check, the update of appliedSimulationOffsetMs and the call to scatter.Deltas.SynchronizeClock all sit after that enclosing block closes. So they also run when its condition is false. The comment says this exists for the wall-domain scatter clock, so running it outside that block looks wrong. It also records the offset as applied for a scatter that never needed it. I still need to check what the enclosing condition actually tests.

The fix is to move the whole sequence, unchanged, to the end of the enclosing block, after the inner early-return branch. I could instead add a second guard at method level, but that would just repeat the enclosing condition. With the move, appliedSimulationOffsetMs only advances on this path, so a later call that does reach it with a new offset still syncs. A test should pin down three things. SynchronizeClock is never called when the enclosing condition is false. It is called once per offset change when the condition is true. Repeated calls with the same offset do nothing.